In the zone seeding migration's Up method, the local variable names are misleading. The file contents read from zone.sql are held in a variable named "json", and the ZoneModel instance is called "mo". Readers could take the seed for JSON. Clearer names are wanted, with no change in behaviour.

Up creates a ZoneModel in a variable named mo. It reads zone.sql through FileSystem.getContents into a variable named json. If mo's query count is above 100 it returns, and otherwise it passes the string to Execute.Sql. The content is SQL executed as SQL, so "json" is simply wrong, and "mo" says nothing. I'll rename them to sql and zoneModel.

This is only a rename. I keep the order of statements, and the file is still read before the count check, as the existing comment requires. The > 100 threshold, the path and the false argument to getContents all stay as they are. The two comments stay accurate. Both variables are locals, so nothing outside Up or Down refers to them, and nothing else has to change. A test would only need to confirm that seeding still happens when the table holds 100 rows or fewer and is skipped when it holds more.